Point and spot light shadows rendered into the shadow atlas are missing super-mesh geometry. The other shadow caster providers (splines and part models) can now draw their casters for one light at a time into that light's atlas faces. The super-mesh provider cannot: it neither fills its per-light buckets with the renderables inside each casting light's range nor issues their draws per light and face. Super meshes should cast shadows from every shadow-casting light, culled to the light's range, so that the shadows match the other geometry types.

The super-mesh provider already sets up one `LightShadowBucket<InstanceData>` per possible shadow-casting light, each with its own handle in the shadow bucket system. It also has `IsVisibleToLight`, which compares the squared distance against a squared cull range in double precision, and a `Build` step that turns a bucket into draw calls and indirect commands. Nothing ties these pieces to the lights of a frame, though. The provider has no per-light prepare or draw step, and the spline and part-model providers now each expose `DrawShadowCastersForLight(cmd, vpSet, faces, lightIndex, frameIndex)`. I need to add both steps here.

For the prepare step, I walk the buckets. I clear `HasDraws` on each one, and any bucket whose index is at or past the number of casting lights stays empty. For every other light, I run the pooled renderables from `ShadowRenderablePool` (taken as a span through `CollectionsMarshal`) through `IsVisibleToLight`, then call `DrawMeshInstance` into that light's bucket. `Build` then lays the buckets out one after another in the frame's instance and indirect slices. The return value ORs the buckets' results together, so the caller learns whether any light produced anything. The bucket system's `UpdateListsForIndirectDraws` now takes the buffers by value and hands back the counts as `out`, so the call in `Build` changes to match and the local counters go away.

The draw step is where this provider differs from the others. The spline and part-model providers bind their own light-system pipeline and put the view-projection set at 0. I instead reuse the existing depth techniques `_staticDepth` and `_skinnedDepth`. Their layout already puts their own set, textures and materials first, so the light's view-projection set goes in slot 3. I will give that slot a named constant rather than a bare number. Left as they are, the techniques' `Draw` would bind the cascade shadow set, which would clobber the light's set. I therefore set `ShadowSetBinding = -1` on both and declare viewport and scissor as dynamic states on their pipelines, because every face sets its own. I could write a separate light-system pipeline like the other providers have, but that would duplicate the skinned and static vertex paths for no gain.

The buckets are keyed by the CSM technique keys (`_staticDepthKey`, `_skinnedDepthKey`). When I draw, I map each draw call's `MeshRenderer` back to the matching atlas technique by reference. For each face I set the viewport and scissor, then for each draw call I bind the view-projection set with that face's dynamic offset, using the chosen technique's pipeline layout. I then point the context at that draw call's run of indirect commands and call `Draw`. A draw call with an unknown key is skipped, but its `DrawCmdCount` still advances the running offset so the runs after it stay aligned. Each face starts again from the bucket's base offset. I need to confirm that `bucket.Context` is a value copy. If it is a shared reference, writing `IndirectDrawBufferOffset` would move the base for the next face and the next frame.

For guards, a light index out of range is rejected with an unsigned compare, which also catches negative values. A bucket without draws returns before the timer starts. The timers follow the existing start and stop pattern.

Tests should check four things. A renderable just outside a light's cull range lands in no bucket. Lights beyond the casting count leave their buckets empty, and the prepare call returns false when nothing is in range. With several faces, each face binds its own `VpDynamicOffset` and draws the same command runs. Mixed static and skinned draw calls each consume their commands in order.